The attraction buff can act on colliders that are no longer near Ivan. The reused hit buffer keeps leftover entries from earlier physics queries, and those stale colliders can still be processed. Only colliders found by the current overlap query should be affected.

The buff reuses a Collider2D array of 10 and fills it with Physics2D.OverlapCircleNonAlloc around IvanTransform.position. The non-alloc call writes only hitcount entries. Everything past that index still holds whatever an earlier call left there. The loop is a foreach over the whole array, so those stale colliders pass the `if (hit)` check whenever the object still exists. The comment says a distance check filters them out. I should confirm what that check actually compares before relying on it, because stale entries are the root issue either way.

The cleaner fix is to read only indices 0 to hitcount. I could clear the array after each call instead, but that adds work and still depends on every caller remembering to do it. Bounding the loop matches the API's contract. The comment needs updating so it no longer credits the distance check. The null check stays for destroyed objects. A test should run a frame with several hits and then a frame with fewer, and check that only the current hits are processed.